Replays of traffic vehicles currently lose the dust and particle effects that vehicles such as cyclists give off during the live run. A replay then looks different from what actually happened. The wanted outcome is that these vehicle particle effects are recorded and played back like the vehicle's lights and wheels, while vehicles that have no such effects are left alone.

Today the traffic vehicle setup calls ReplayBaseRecorder.AddRecorder for base info, lights, wheels, crashes, bus stops and traffic lights. Nothing in that list captures the vehicle's own particle effects, such as a cyclist's dust, so that dust is missing on replay. The fix that fits the existing pattern is to add one more AddRecorder call, for ReplayTrafficVehicleParticlesRecorder. I place it next to the other per-vehicle recorders and pass the same go and container. I prefer this to wiring particles in some special-case way. The recorder itself probably decides, through the resolver, whether there is anything to record. That is how the cyclist animation and ReplayParticleSystemRecorder seem to behave already.

The edge case is vehicles with no particles. A car should not end up with this recorder at all. I still need to check that AddRecorder, or the recorder's own resolution, skips objects where it finds nothing to record. The existing test RecordersAreAddedWhereTheyFindWhatTheyRecord should also assert that the cyclist gets ReplayTrafficVehicleParticlesRecorder, and its summary should mention dust. Ideally the test also asserts that the car lacks this recorder.